Importing from an earlier version, or restoring a backup, can destroy the current database. The current file is deleted first and the selected one is copied in afterwards. If that copy fails, for example because the listed file was removed or became unreadable after the dialog listed it, the user is left with no database at the current location and nothing to recover from. A failed import or restore should show the error and leave the current database exactly as it was, so the application still opens with the user's existing data.

In the import handler, both branches end the same way: `File.Delete(currentDBLocation)` and then `File.Copy` from `csh.GetValue("Data Source")`, with no exception handling. The existing comment already admits that a failed copy leaves no database behind. The restore handler does the same delete-then-copy against `dbLocation`. That one sits inside a try that reports any `SystemException`, but by the time the message appears the current file is already gone. The cause is simply the order: the destructive step runs before the step that can fail.

I'll copy the source to `currentDBLocation + ".new"` with overwrite set, so a leftover file from an earlier failed attempt doesn't block the copy. Only when that succeeds do I delete the current file and `File.Move` the temporary one into place. In the import path I wrap the copy in a try/catch for `SystemException`, show the message with `MessageBox.Show`, and return before anything is deleted. The restore path already has a catch, so putting the copy first inside it is enough.

I'm not copying with overwrite directly onto the current file, because a copy that fails partway could leave a half-written database where the good one was. Writing beside it keeps the file on the same volume, so the final move is probably a cheap rename. A small window remains between the delete and the move, but a failed read of the source can no longer cost the user data.

For the test, the import case should delete the earlier version's ALBEZO.mdb after the dialog has listed it but before Restore is clicked. It then asserts that the current database still holds the default customer name. Because the handler now returns early, the dialog probably stays open, so the test helper has to close it if it is still visible.